Five test classes each carry their own private copy of the helper that runs Program.Main and captures stdout and stderr. One of them is written a bit differently from the others. These should be one shared helper so the capture logic stays identical everywhere. A new test is also coming, and it should not need yet another copy.

Right now CameraEventTests, AssetJobTests, Ss6Tests, VisibilityEventTests and KismetEditTests each declare a static Run(params string[] args). Each one swaps Console.Out and Console.Error for StringWriters, calls Program.Main, returns the exit code and both captured texts, and restores the writers in a finally block. The VisibilityEventTests copy uses different local names and creates both writers in one tuple assignment. I want one static Cli class in the test namespace that holds the single Run. Each file then imports it with using static CalvavioDt.Tests.Cli, so every call site keeps its unqualified Run(...) unchanged. A shared base class is not an option: the test classes differ in shape, and some implement IDisposable with their own fixtures. A static import touches the least code.

In CameraEventTests that means deleting the private Run and adding the using. Edit and the other helpers keep calling Run exactly as before. The signature, with its Code, Out and Err tuple names, must stay the same so callers that deconstruct or name the fields still compile. The restore in finally has to stay, because the console is global state shared across tests. No new test is needed for this class. The existing camera tests passing through the shared Run is the check.